The splash screen code refers to the progress interface and its handler by bare name. Once another type with the same name becomes visible there, those references stop meaning the framework's own contract. The splash screen must keep binding unambiguously to the framework's interface.

Inside the `Solrolin.Framework.WPF.SplashScreen` namespace, the loader names `ILoadProgress` without qualification. This covers the static `s_loadProgress` field, the protected `LoadProgress` property and the return type of `Show()`. C# resolves such a name by searching the namespaces from the innermost outward. A nearer `ILoadProgress` or `ProgressChangedHandler` would therefore win over the one in `Solrolin.Framework`, and that is probably what is now happening. I'm writing `Framework.ILoadProgress` instead. From this namespace, the partial qualifier resolves to `Solrolin.Framework` and reads lighter than a fully qualified name. A using alias would hide which type is meant.

The same qualification has to go everywhere the bare name appears. That includes the `LoadProgress` class, `LoadProgressWrapper`, the `ISplashScreen` interface, and the `WPFSplashScreen` dependency property and its cast. A test should use the framework interface by its full name. It should pin down how sections divide the range, clamping at the minimum and maximum, and that `SetFull` reports only once.